The WPF controls still carry inconsistent names: the button is called TELLERAButton3, and several controls use the older EMS prefix. All of them should follow one TELLERA naming scheme. Also, CreateImage callers must pass an icon colour and opacity even when they want neither.

The button's class and constructor are named TELLERAButton3, while other controls are moving from EMS_UI_* to TELLERA_UI_*. I'll drop the numeric suffix so the class becomes TELLERAButton. Because it is a partial class behind XAML, the x:Class in its markup has to change with it, along with any XAML or code that instantiates it, such as MenuWidget. MenuWidget's comment still says EMSButton, so I'll fix that too. The summary still mentions TELLERAButtonWPF3.xaml, and that name is unclear, so I need to check it.

For CreateImage, I'll make IconColourOverride default to default(Color) and IconOpacity default to No_Opacity, which is probably an existing constant. I'm choosing defaults over overloads so the signature stays single. An all-zero colour then has to mean "no override". Tests should confirm the renamed types build, and that calls with four arguments give the same result as passing the defaults explicitly.